The solar-plant hole tool still reports its outcomes as Done and GoOn. Its own comments, and the sibling solar-plant tools, speak of Success and Repeat. The tool should report Success when a hole is created and Repeat while it keeps running, so callers and comments agree.

Each path in this tool that finishes the polygon calls CreateNewSolarHole. If that works, the tool returns Tool.Result.Done. If it fails, probably because of a bad polygon, it clears Poly.Points and returns Tool.Result.GoOn. Any call that has not yet completed the polygon also falls through to GoOn. The comment on the rejected-polygon branch already says Repeat keeps the tool running, so the code and its description disagree. The other SolarPlants tools also return Done and GoOn in the same situations, which means this file is not the only one left behind.

I am mapping the values one for one: Done becomes Success, and GoOn becomes Repeat, both on the bad-polygon path and on the final fall-through. The branching and the clearing of Poly.Points stay exactly as they are. OnDataReceived takes a Result, so any comparison it makes against these values still needs a look. A test should check three cases: a valid hole returns Success, an invalid polygon clears its points and returns Repeat, and an unfinished input returns Repeat.